The log writer in the Excel project uses a 12-hour clock with no AM/PM marker, both in the log file name and in each entry's timestamp. A run at 2 PM and one at 2 AM get the same file name and are appended to the same file. Entries from morning and afternoon also sort and read ambiguously. Log text is also written as ASCII, so any non-ASCII characters in exception messages, stack traces or sender text turn into question marks. Log names and timestamps should be unambiguous across the whole day, and log text should keep its original characters.

Today GetLogFileName builds the name from GetLogPath plus DateTime.Now formatted as "hhmmss". The three write paths each prefix the line with "dd-MM-yyyy hh:mm:ss". Lowercase hh is the 12-hour hour, and neither format includes a "tt" designator, so 02:15:00 in the afternoon is written identically to 02:15:00 at night. Because files are opened with FileMode.Append, a run twelve hours after another at the same minute and second lands in the earlier run's file. The other problem is that each line is turned into bytes with Encoding.ASCII.GetBytes, which replaces every non-ASCII character with '?'. Localized exception messages and file paths with accented names lose information that way.

The fix I want is to switch to uppercase HH, the 24-hour hour, in the file name and in all three line timestamps. I could instead add "tt", but that puts culture-dependent AM/PM text into file names and makes lexical sorting worse. HH keeps the names fixed-width and sortable. For encoding I'll use Encoding.UTF8.GetBytes. GetBytes never writes a BOM, so appending to an existing file doesn't inject stray marker bytes mid-file, and pure-ASCII content produces identical bytes to before. Older log files stay readable, with no change to separators or layout.

The edge cases are midnight and noon. Midnight formats as "00" and noon as "12", so they no longer collide. A test should fix the clock at 14:05:09 and check that the file name ends in "140509.log" and the line starts with the 24-hour time. It should also log an exception whose message contains a non-ASCII character and check that the file bytes decode back to that exact character through UTF-8. Any readers or parsers of these logs that assume ASCII or 12-hour times probably need a look too.